The sound toggle in the common menu header needs end-to-end coverage. It should mute and unmute from any scene that shows the header, such as profile and mission. Its icon should follow the state, and the muted setting should survive a restart so the next launch starts silent. Today nothing guards that behaviour, and a regression would go unnoticed.

The button is named _SoundButton. Its on/off state probably lives in the PlayerPrefs key "sound_master", with 1 meaning on. Its sprite should read sound_button_on or sound_button_off. I need a test that drives the real scene flow rather than calling the toggle directly. The header is shared across scenes, so a bug where one scene's instance doesn't write the pref, or doesn't refresh its icon from the pref on load, would only show up when moving between scenes or after a relaunch.

The test starts in SCENE_PROFILE, clicks twice, and checks both the pref value and the raw sprite in the dump after each click. For each check I read the pref with the opposite default so a missing key can't pass by accident. Next it goes through GlobalMenu.OnMission to SCENE_MISSION and mutes there. Then it restarts, goes through the start button and home, and returns to profile. There it asserts the icon still shows off. That pins down that the persisted value drives the initial icon state.